The column API lookup in the permission integration stores its result in a local variable named `camerInstance`. The name is unclear and suggests something unrelated to columns, which makes the caching logic harder to read. Rename it so it plainly describes the `IColumnAPI` it holds. Behaviour must not change.

This method builds a per-list cache key from `list.ID`. When an `HttpContext` exists, it reuses a non-null `IColumnAPI` from `context.Items`. Otherwise it asks a new `PermissionAPIFactory` to create one and stores that in the items. Without a context it always creates a new instance. The result sits in a local called `camerInstance`. Where that name comes from is unclear, and it tells a reader nothing about the value, which is the list's column API. I'll rename it to `columnApi`, since that matches the type and the factory method `CreateColumnAPI`.

This is a purely local rename, so nothing outside the method is affected and no other file needs to change. I'm deliberately leaving the logic alone, including the existing rule that a cached null counts as missing and sends the call back to the factory. Because behaviour stays the same, any existing tests for the cache hit, the cache miss, and the no-context path should keep passing without edits.